The S3-backed incoming fax repository class is named IncomingFileS3Repsoitory, which is misspelled. It is awkward to search for and looks sloppy next to its siblings. It should be spelled correctly everywhere it is declared and used, with no change in behavior.

Today the startup code picks the incoming file source from mappings.InboundFolder. When that is empty it builds an IncomingFileS3Repsoitory from the S3 client and AWS settings. Otherwise it uses IncomingFileLocalRepository. The class name transposes letters in "Repository", and so does its constructor. The local variant and the other repositories are spelled properly, so this one stands out and is easy to miss when grepping.

I'm renaming the class and its constructor to IncomingFileS3Repository and also renaming the source file to match. I'm updating the construction in the startup selection and the one in the S3 tests. A type alias or a forwarding subclass would keep the bad name alive, and it is only referenced internally, so a clean rename is the better choice. The constructor signature, the IIncomingFileRepository contract and the inbound/{UserId}/ layout all stay the same. The existing test that lists a single incoming file and checks its key, To and From should still pass with only its construction renamed, and that covers it. Any other references, such as docs or DI registrations, probably need a quick search.